On the sale page, two problems need fixing. A "SyncVoucher" message that arrives without a voucher object crashes the page unless its type is "UpdateVoucher". Such messages should be ignored, whatever their type. Also, when the item list is narrower than 450 units, it computes zero flow columns. A narrow view should always show at least one column.

In the "SyncVoucher" subscription, the message object is cast to SaleVoucherSync with `as`. The guard returns early only when eobj is null and MsgType is "UpdateVoucher". For any other message type with a null or mismatched object, the code goes on to read eobj.svlock and throws. The existing comment already admits this. Nothing after the guard can work without eobj: it sets vd.IsLock and vd.Data, and it calls UpdateLockDeletePrintToolbarItemVisible. So I drop the MsgType condition and return whenever eobj is null. Keying on specific types would miss new ones.

For the column count, d is slColView.Width / 450. Below 1, the current code takes Math.Abs(d), and the cast to int truncates that to 0. A flow list with zero columns makes no sense. I clamp that branch to 1 and leave the d >= 1 branch as it is, so 500 still gives 2 and 900 still gives 3. A zero width also ends up at 1 now.

Tests should check that widths of 300 and 0 give one column and 500 gives two. They should also check that a SyncVoucher message with a null object of any type is ignored without throwing.